Update step 661, which replaces [electronicKeys].[CreateElectronicKey] so it accepts Article numbers of up to 50 characters, currently works from an external query resource. What the procedure ends up looking like depends on that script's own handling, not on the update itself. I want the procedure definition to be visible and fixed in the update class. That makes the schema change reviewable and predictable alongside the sibling steps.

Right now DBUpdate_661.Execute hands the name "DBQueries.UpdateDB.Update661.query" to connection.CreateQuery and executes it. The class summary admits that values longer than 50 characters "depend on the script's own handling." So the real definition of CreateElectronicKey lives outside this class, and a reader can't tell from the step what the procedure becomes. The sibling steps that alter these procedures are moving the same way, each carrying its own ALTER PROCEDURE text, so 661 should match them. I'll define a constant with the full ALTER PROCEDURE for [electronicKeys].[CreateElectronicKey] and pass it to CreateQuery. The constant declares @ArticleNumber as NVARCHAR(50) alongside the existing parameters and @OutIdk INT OUT, inserts into [electronicKeys].[ElectronicKeys], and sets @OutIdk from SCOPE_IDENTITY(). I'll also drop the summary sentence about the script's handling, since it would no longer be true.

The count returned by Execute stays ignored, and failures still surface as exceptions. The parameter list has to match what callers pass at this stage. Later steps (673 adds UseSchedule, 733 adds IDExternal) alter the procedure again, so this one must not include their parameters. Whether the old .query resource is still referenced elsewhere still needs a look before anyone removes it. A test should run the update against a database at step 660 and check that CreateElectronicKey accepts a 50-character NVARCHAR article number and returns a new Idk through @OutIdk.